In SpikeTrap, the static flag that blocks a second death animation from starting while one is already playing is named `one`. That name says nothing about its job, so the guard in DeathAnimation and the reset in OnDisable are hard to read. It should get a name that says what it tracks, with behaviour left exactly as it is.

The static bool `one` is shared across every SpikeTrap instance. DeathAnimation checks it and bails out with yield break if it is already true. Otherwise it sets it, plays the death object, and after ResetPlayer and a short wait it clears the flag. OnDisable also clears it, so a death that is cut short does not leave every trap locked out. The logic is fine. Only the name hides that the flag means "a death sequence is in progress". Renaming it to `dying` makes each of those sites read plainly.

I am not changing the type, the static scope or the checks, so nothing about timing or concurrency moves. Because the field has no access modifier it is private, so no other class can reference it by name. Still, I will search the project for stray uses. A test, if any, only needs to confirm that a second trigger during the animation is ignored and that disabling the trap clears the flag.